Two test fixtures each build a label template by hand: an active, editable templates row plus a matching 3-by-10 template_detail sheet. The copies have already drifted apart. I want one shared way for tests to create such a template, so fixtures stay consistent and short.

Today two fixtures insert a WtTemplates row, read back the new id with Insert().GetValueAsDecimal(0, 0), and then insert a WtTemplateDetail row with Across 3, Down 10, LabelType 0 and RecordStatus 1. They differ in two ways. One sets DateAdded to DateTime.Now and ItemNo to "T-7". The other uses DateTime.Today and "TEST-30". I'll add a static helper next to the existing DeleteUser/option helpers in Database. It takes a name and a file and returns the template_id. It uses Today and "T-7" as the single convention.

The callers keep their own differences. One still normalises slashes with Replace('/', '\\') before passing the file and still records the id in m_anTemplates for cleanup. The other passes the same string for name and file. I'm not folding the slash handling or the tracking into the helper, because only one caller needs them. I still need to check that nothing asserts on "TEST-30" or relies on the exact DateAdded time. Both fixtures should then pass unchanged, including their WtTemplateLabel rows keyed on the returned id.